Every time the tooltip text property on this control is set, a new ToolTip is created and attached to the picture box. The old ones are never released. Setting the text again should update the one existing tooltip in place, so that objects stop piling up and the tooltips do not stack on top of each other.

Right now the tooltip text setter stores the value in toolTipTxt when it is non-empty. It then creates a local ToolTip with AutoPopDelay 10000 and calls SetToolTip on picBox_Picture_OverWrite. Because that ToolTip is a local, each assignment leaves the previous instance alive, still registered on the same picture box. Nothing ever disposes it, so every text change leaks a component and may also leave more than one tooltip listening to the control.

I'll hold a single _toolTip field and create it lazily with the null-coalescing operator on first use. Later sets only call SetToolTip on it, which replaces the text for that control. Creating the tooltip eagerly in the constructor would also work, but lazy creation keeps the cost at zero when no text is ever set. Empty or null values still do nothing, as before. The help control in the other class has the same pattern and gets the same fix. A test should set the text twice and check that the second text shows and only one tooltip exists. Disposing _toolTip when the control is disposed still needs a look.